LineHaulModeEnum is meant to hold the values TransportPackage.TransnationalFreightTypeId stores for the LT, AT and ST linehaul codes. Today its numbers are chosen by hand, so at least AT disagrees with TransnationalFreightTypeEnum's id. Stored and compared freight-type ids come out wrong. Make each mode carry the matching freight-type id.

Right now LineHaulModeEnum numbers its members LT = 1, AT = 2 and ST = 3, and its own summary calls them plain chosen values. The mode is written out as TransportPackage.TransnationalFreightTypeId, though, and TransnationalFreightTypeEnum documents LT as 1 and AT as 3. So AT lands on the wrong id. ST has no entry in the freight-type enum at all. Its summary lists the ids no code gives, and I am adding ST to that group as 13, the express line that 025's EndParcelManage gives a pushed parcel, with the doc comment extended to match.

I could just renumber to 1, 3 and 13. I would rather set each member from TransnationalFreightTypeEnum.LT, AT and ST so the two enums can't drift apart again. That needs a check that the initializers compile as written for a byte-backed enum, or whether an explicit cast is needed. I also update the LineHaulModeEnum summary. Any code that persisted or compared the old AT = 2 and ST = 3 values probably needs a look, since those numbers change. A test should pin each LineHaulModeEnum member to the same numeric value as its TransnationalFreightTypeEnum counterpart.